Several test classes each build their own "guest in the lobby" state, and the copies have drifted apart. The bingo room setup patches holes in the fake game configuration locally (boosters, lottery, achievements, slot lobby, bets). The slot setup skips popups, ads and payment. The console tests and shop tests each add different scene pieces. A test that passes in one class can therefore fail under another class's setup, and nobody can say which copy matches GameLogic.GoToLobby. I want every test that needs the lobby to start from one setup that follows GoToLobby.

EnterRoom in the bingo tests makes a new device, registers a guest and fetches the configuration. It then runs FillGameConfiguration, which fills in booster qualities, the golden bag lottery, achievements, the slot lobby and a single bet of value 1 wherever they are null. After that it runs Slot.SetUp, assigns ContextLogic.GameConfiguration, applies the configuration and the player, and restores storage. SlotTests.LoadMachine, WiredScene.InLobby and Lobby.Enter each repeat most of this, but with different extras. Lobby.Enter sets up the PopupsManager, ads and payment, WiredScene adds the sound host and a screens container, and only the bingo copy patches the configuration. Four near-copies of GoToLobby are the real problem.

I am moving one version into GameHarness that takes the union of these steps, roughly in GoToLobby's order. It also sets InRoundBoosterOffer and ChatMassagesConfig on ContextLogic. The bingo, slot, console and shop tests then call it. I am not keeping FillGameConfiguration as a bingo-only patch on top of the shared setup, because a patch like that is exactly how the copies drift. If the round, chests, collection and level-up need those sections, the fake fetcher's common configuration should supply them for every test. I still need to check that it does, or add them there, before deleting the filler. Otherwise the bingo tests probably fail on null lists.

The shared setup now does more than EnterRoom used to. It installs an AudioGlobalManager with a mixer and a ScreensContainer showing a lobby BaseScreen, and it starts the PopupsManager, the advertisement manager and payment. A bingo round may now reach these services where before it found nothing. That should be closer to the real game, but I need to watch for changed behaviour. Slot.SetUp still runs after the configuration is fetched and before it is applied, as it did in EnterRoom. The existing bingo, slot, console and shop tests are what should hold this in place. They should all pass unchanged on the one setup, including the shop's 43-coin refusal and the bingo round reading boosters and bets.